When the Viva Wallet token/auth endpoint is wrong and returns a non-JSON error body, such as an HTML 404 page, a sale should fail cleanly. It should give a readable error that includes the server's response, for example "404 Not Found". It should not throw a JSON parsing exception. Error response streams should also be closed after they are read instead of being left open.

Today the WebException handler near the top of the file reads the response body and logs it with `_log.DebugError`. It then passes the body straight to `JsonConvert.DeserializeObject<Response>`. If the server answers with an HTML error page, for example because the auth server address points at the wrong path, deserialization throws. The caller gets an exception instead of a null result with `error` set. I'll wrap the deserialize in a try/catch for `JsonException` and leave `response` null. The existing `response?.Message` check then falls through to the path that uses the raw body as the error. The unchanged lines don't show that fallback, so I still need to confirm it assigns `answer`, so that "404 Not Found" reaches the caller.

I'm catching only `JsonException`, not every exception, so other failures still surface. Separately, every place that does `new StreamReader(resp).ReadToEnd()` leaks the reader and the response stream. I'll put all three in `using` blocks; they are the first handler and the two later ones that log via `PluginContext.Log`. A test should point `auth_server` at a path that 404s, assert that `Sale` returns null with an error containing "404 Not Found", and then restore the setting.